The test that checks a room without day programs does not stop later rooms from getting a new week program builds its second place under the name "Grange". That name probably clashes with another place used in the tests, so the test should use a name of its own to stay independent.

The test sets a program on the first place, then calls PlaceWithRoomAsync("Grange") to get a second place and adds a room "Grange wing" with Places.CreateRoom. It loads the rooms through GetBrasaviaGroupsAsync(other.GroupId), asks for the week programs of rooms[1] and then calls AddWeekProgram("Holiday"). If "Grange" is already used by a fixture or another test, place creation or lookup probably picks up the wrong place, or fails on a duplicate name. That would make the rooms list and the later assertions depend on test order rather than on the behaviour being checked. I still need to check where else "Grange" is used to confirm this.

The smallest fix is to rename both the place and its wing, to "Priory" and "Priory wing", so the names still read naturally together. I could instead build unique names from a counter or GUID, but nothing else in this test suggests that pattern, and a fixed readable name keeps failure messages clear. The rest of the test stays as it is. It should still pin down that the second room gets the "Holiday" program even though no day programs have been loaded for it yet.